The retest "unqualified exam list" print (Web_Retest_UnqualifiedExamListPage, which opens dyfstjmd_ss_print) breaks when an applicant's name holds a backslash, such as 周\转. The printed sheet should show the name exactly as stored, as the other retest print pages already do. A test should cover this page alongside the existing candidate-list and composite-score print checks.

The print page builds its script by appending cWeb.SetCellString calls whose single-quoted argument is the ksbh, xm, xb and mz field passed only through Tools.StringToAlert. A backslash in a name goes into that JavaScript literal unescaped, so 周\转 is read as an escape sequence and the cell no longer shows the stored name. The other retest print pages already have this fixed. Here I wrap each of the four values in HttpUtility.JavaScriptStringEncode around the existing StringToAlert result. I keep StringToAlert rather than replace it, because its exact behaviour still needs a look and I don't want other output to change. I encode every field, not only xm, because ksbh, xb and mz go into the same kind of literal.

For the test I extend the existing backslash retest test rather than write a new one. It already creates an applicant named 周\转 and returns its ksbh. I load Web_Retest_UnqualifiedExamListPage, post SearchTextBox set to that ksbh with the linkPrint event, and assert that the response opens dyfstjmd_ss_print.aspx. Then I fetch that page and assert SetCellString(3,6,0,...) carries the name with its backslash doubled. That pins down the name cell in the first data row.